In the tutorial, if the player is still holding the stick when they fly, the step that follows flying fires at once. It replaces the fly step's message before it is ever seen. The fly step should show its arrow and message first.

In Update, the check on the stick's RectTransform position (x or y above 145) starts the flown step whenever flown is true. It prints "Moved" and starts Next(arrows[7], 2). Flying sets flown, so a stick that is still pushed when the player flies meets both conditions on that same frame. The flown step then starts at once and overrides the fly step's clip and arrow. The existing comment already says this code runs on every frame while flown is true, and that the latch f stops it from repeating. Neither of those prevents this early firing.

I want the smallest fix, so I'll also require that the fly step's arrow, arrows[6], is active. A held stick then waits until the fly step is on screen, and the latch f and the clearing of flown keep working as before. I'm not adding a new flag, because the arrow's active state already tells me which step is showing. After that the flown step can still fire straight away if the stick stays held. A test should start the tutorial, move the stick, send FlyFunction, run about 10 frames, and check that the tutorial's clip is "step6". I'll update the comment to match.